Some grid event handlers still carry designer-default names like DataGridView1CellValueNeeded and DataGridView1DataError. These names no longer say which grid they serve, which makes the code harder to read and search. The handlers should be renamed after the grid they handle. Behaviour must not change.

In this window, the CellValueNeeded handler for _dgwTermekek is called DataGridView1CellValueNeeded. That is the kind of name a designer gives when the grid is still called dataGridView1. The grid now has a real name, so the handler name gives the wrong idea and doesn't match the field it reads from. The settings window has the same problem: the DataError handler on dgwNyotmatasiPeldanyszamok is called DataGridView1DataError. I'll rename each handler to the grid name plus the event name, DgwTermekekCellValueNeeded and DgwNyotmatasiPeldanyszamokDataError. That is the pattern the grid fields already suggest.

This is only a rename. In each file the method and its += subscription have to change together. The signatures, the static modifier on the DataError handler, and the method bodies stay as they are. I should still check for other references to the old names, for example in .Designer.cs files or in a -= unsubscription, so nothing is left dangling. No behavioural test is needed; a clean build shows every reference was updated.